Dialog results are checked against a bare literal 1 everywhere a modal window is opened, as in "DoModal(...) == 1" to refresh a list or "!= 1" to bail out. A reader has to know that 1 means the user confirmed, and the meaning is only hinted at in scattered comments. I want every one of these checks to read as "the user pressed OK", using the standard named dialog result. That makes intent clear and keeps the shop picker, attribute editor, washing-label dialog and the rest consistent. Behaviour must not change: confirm still proceeds and any other result still counts as cancel.

In this file, the category attribute add and edit handlers, the two shop-selection paths for attribute downloads, and the washing-label handler all call DoModal and compare the result with the integer 1. On a match they refresh "#category_attributes_list", take param.ShopId, or write the chosen label back into "[field=washing_label]". The same pattern appears in many other controls, both as "== 1" and as "!= 1" early returns. It also appears with the string overload of DoModal, as in the print-template handlers. Nothing is broken. The problem is that the literal hides its meaning, and the comments that explain "1" are the only place the contract is written down.

I'll replace the literal with IDOK, the conventional Win32 name for the OK result, rather than adding a per-file constant or a boolean helper on DoModal. That keeps the comparison shape identical at every call site and touches only the right-hand operand. It also matches what dialog code in this style already expects. A wrapper such as a ConfirmModal method would mean reworking every call site and both overloads, which goes beyond this cleanup. I still need to confirm that IDOK is reachable from these control classes, probably through the shared base class, and that its value is exactly 1. If it were anything else, every refresh and every cancel path would silently flip.

The sweep has to be complete across all controls, including the "!= 1" cancel guards, so no lone literal is left behind. Comments that describe the result as 1 are still correct if IDOK equals 1, but they may be worth rewording later. For tests, I want to check that confirming each dialog still triggers its follow-up, such as a list refresh, applying the shop id, or setting the label. Cancelling or closing the dialog should still do nothing.